The domain tests seed data that the offline domain services cannot work with. Inspection templates are created with no form type, and assets are created with no location and no creator. The form and new workflow tests need to go through the local domain service the way the app does, so the seeded records have to look like real ones. I want a single seeding step that sets up the tenant, a yard location and an inspection form type. Templates and assets should point at these, so the tests exercise real behaviour and not gaps in the seed data.

Right now the seed helpers are thin. The inspection template helper passes null for the form type id. The asset helper sets a number, serial number, owner id and schedules, but no creator and no location. The existing form tests get the form service through a proxy accessor. Now they will resolve the local service the way the app does, and the new workflow tests will do the same. That local path probably expects a template's form type and an asset's location to resolve to stored records, and it probably reads the creator from the asset. So the seed has to supply all three.

I'll add a Basics seeding step. It calls Tenant and then stores a Location named "Yard" with the fixed id "location::yard". It also stores a FormType "Inspection" with the fixed id "formType::inspection". Fixed ids let the other helpers refer to them without passing them through every call. The template helper then uses "formType::inspection". The asset helper loads the Tenant through its repository and passes it to SetCreator, and sets the yard location. The cost is that every test has to call Basics first. Tests that used to call only Tenant, or nothing at all, need updating, including the status-refusal and mass-fill tests. Otherwise the tenant lookup in the asset helper probably comes back null.

The tests should check that a workflow's first form passes, its second form is started with the right name and workflow id, and closing the second completes the workflow and records the result on the asset schedule. They should also check that failing the first form ends the workflow as failed. Date comparisons may need tolerance once values go through the encrypted store.